The manual fan override value lands in different places depending on how it is entered. Pressing Enter or using the checkbox sends it to the high byte of register 9, but leaving the text box sends it to the low byte of register 148. Leaving the box should write the same place, so the fan setting behaves consistently.

Right now the Leave handler for Cb_Outputs_ManualOverFan_Value builds its write from a mask of 0x00FF, register 148 and a bit position of 0. That puts the fan value into the low byte of register 148. According to the handler's own summary comment, Enter and the checkbox write the high byte of register 9. So tabbing or clicking away from the box writes the fan value somewhere else and probably clobbers whatever 148's low byte holds. The fix is to point the Leave handler at the same spot: mask 0xFF00, register 9, shift 8. I'll also update the summary comment to match. The rest of the try block presumably does a read-modify-write using those three values, so it should need no change, but I should check that.

I considered sharing one helper with the Enter and checkbox paths. That would be tidier, but I'm keeping this to the minimal correction. For testing, leaving the box with a value such as 0x5A should change only the high byte of register 9 and leave its low byte intact. Register 148 should stay untouched. The result should match what Enter produces for the same value.